In the Alert constructor that parses a promo from JSON, the local variables have generic names like datetime, datetime2, list, item and jsonNode2. These names say nothing about what they hold, so the parsing code is hard to follow and easy to misread. Give them names that match the JSON fields they come from. Parsing behaviour must stay exactly the same.

The constructor reads "start_at" and "end_at" into locals named datetime and datetime2. It turns them into Start and End through BingoPop.Get().time.StringToDateTime, with DateTime.MaxValue and DateTime.MinValue as fallbacks. It then reads "promo_items" into a variable called list and returns early if that is null. For each item that is a Dictionary<string, object>, which it binds as jsonNode2, it adds a Reward built from "name" and "quantity". The name jsonNode2 is the worst of these because it sits right next to the real jsonNode parameter and invites confusion. I want names that mirror the JSON keys: startAt, endAt, promoItems, promoItem and promoItemNode.

This is purely a rename, so I am leaving the logic alone. That covers the null check, the fallback values, the type-pattern filter that skips entries that are not dictionaries, and the quantity being passed as both minimum and maximum, which the existing comment explains. The locals are scoped to this method, so no other code needs to change. I need to check that no new name clashes with a member of Alert. Any test should confirm that unchanged behaviour: Start and End are parsed or fall back, a missing promo_items list leaves Rewards empty, and a dictionary item with a name and quantity becomes a fixed-amount Reward.